The property-changed handlers in the custom controls use placeholder parameter names, arg1 and arg2. These say nothing about what each argument is, so the handlers are harder to read and review. Give them descriptive names across the controls, with no change in behaviour.

In LHRadioPanel, ValueChanged is a static class handler. It takes the panel and the AvaloniaPropertyChangedEventArgs under the names arg1 and arg2. When the new value isn't null, it sets IsChecked to true only if the panel's ID equals the int it casts from NewValue; otherwise it sets it to false. The logic is fine. The names are the problem, and the same placeholder pattern appears in the other controls' handlers: BlinkSelectorBar, the graph bars, HorizontalSlider, LHSwitch, ExpandingBorder, FadeBorderControl and ColourBarsView.

I'll rename the control argument after its role: panel here, and bar, slider, border, view or lhSwitch in the others. For the event args I'll use e, which is the usual .NET convention. In LHSwitch I can't use plain "switch" because it's a keyword. The handler registrations in the static constructors refer to the method, not its parameters, so they need no change. This is a pure rename. The null check, the int cast and the ID comparison stay exactly as they are. Existing tests of radio-group selection should still pass unchanged, so there is nothing new to pin down.